The image info view renders its raw-file preview with its own copy of the raw-to-JPEG-to-bitmap steps, and the camera preview extractor and thumbnail view each have near-identical copies that have already drifted apart. In the info view, a temp JPEG that can't be deleted makes the whole render throw instead of still showing the image. A preview smaller than the preview width is also decoded at the full width. All three should behave the same way.

Today Render in the info view deserializes the ConvertConfig, sets the preview scale and the 8-bit output format, and converts the raw file. It writes a temp JPEG and loads it into a frozen, OnLoad-cached BitmapImage at DecodePixelWidth = PreviewWidth. Its finally block calls File.Delete without a guard. If that delete throws, the exception leaves Render on top of the preview it was returning, because the catch above only covers the try body. The camera extractor already keeps the converted bitmap's width, decodes at the smaller of that width and its limit, and wraps the delete in an IOException catch that logs at debug. The thumbnail view does the same frozen-load sequence inline for a file that already exists.

I am moving both pieces into one internal PreviewImage helper: a Load for an existing file and a Render for a raw file. The camera version is the more careful one, so Render follows it and applies the 8-bit format itself. That means callers only set their own options, here the scale. The info view keeps its try/catch, which still logs a warning and returns null when the file can't be read or converted. The now-unused imports go away in all three places. A test should check that a locked temp JPEG no longer fails the render. It should also check that an image narrower than PreviewWidth is not decoded wider than it is.